The private helpers that manage the desktop shortcut in ShortcutInstaller have misleading names. The one that deletes an existing .lnk reads as if it creates one, and the one that creates it is just "Lnk". The names should say plainly what each does, so the installer is easier to read and maintain.

Today, when the desktop .lnk already exists, the installer calls CriaLnkCaso. The name suggests "create the shortcut if needed", but the method only calls File.Delete on the path. Then it calls Lnk, which builds the shortcut with its target, icon and working directory and saves it. Anyone reading the flow has to open both methods to see that it is delete-then-recreate. I'll rename them to ApagaLnk and CriaLnk. That keeps the Portuguese verb style of the existing names and makes each name match its single job.

Both methods are private static, so the renames only touch their declarations and the two call sites in this class. I'll still search the project for any other reference to be sure. Behaviour stays the same: the existence check, the delete and the create arguments ("GartaFen.exe" and the GartaFen folder under arquivosPrograma) are unchanged. Any existing test of shortcut installation should pass as it is.